The game's form base class cannot run: every member throws a not-implemented exception. Language checks, text lookup with placeholders, yen formatting, the font-size save/restore pair, and pushing or popping sub-forms all fail. The input canvas, form stack and view are also per-instance fields, so nothing can hand them to every form at start-up. I want this base to work so the game can boot and forms can show text, stack over one another and draw. Every form in the game relies on it, so nothing works until it does.

Today MyFormBase has one static field, apdat_. The canvas_, formMan_ and view_ fields are per instance, and every method throws NotImplementedException: Jp, En, both LT overloads, YEN, Push, Pop, PushFontSize and BackFontSize. There is no constructor that takes a form id and no per-frame Update or Draw hook. So GameMain cannot assign shared objects once, and FormManager has nothing to call on the top form or on each form when drawing. I make canvas_, formMan_ and view_ static like apdat_. A game has one input canvas, one form stack and one view. GameMain's Start can then set them on MyFormBase directly, and FormManager can lean on them.

I add a constructor that passes the id to FormBase. I also add virtual Update, which returns true by default, and virtual Draw, which is empty. Subclasses override them, and FormManager casts its entries to MyFormBase to call them. Push hands the sub-form to formMan_.Push. Pop calls formMan_.Remove(this) rather than taking off the top entry, so a form that is not on top can still leave cleanly. Both return true, keeping the bool signature callers already expect.

For text there is no translation table, so LT(text) returns the text as given. The two-argument LT turns args into a string, splits it on tabs and replaces <0>, <1> and so on in order. If a placeholder has no matching argument it stays as written. Extra arguments are ignored. A null args becomes an empty string, which fills <0> with nothing. YEN formats with "#,0" and appends the unit, for example 1,200万円. Jp and En compare Language.GetLanguageCode() with "ja" and "en". Other languages answer false to both.

The font sizes use a static Vector as a stack. PushFontSize saves g's current size and sets the new one. BackFontSize restores the last saved size and drops it. An unmatched BackFontSize on an empty stack would index -1 and fail. Callers must pair the two calls, and that probably needs a check in the draw code. Tests should cover placeholder filling with tab-separated arguments, YEN comma grouping, nested push and back restoring sizes in order, and Pop removing a form that sits under another.